The sync service refers to connection results from InfoNidoDB by status names that disagree with each other across files, and probably with what the shared database class exposes now. This file still uses names like CONN_MYSQLCONN_EXC and CONN_CHKVER_ERR. I want every caller, this one included, to use the same status names, so the project builds cleanly and treats failed connections and version mismatches the same way everywhere.

Today this file does two things with the connect status. In the licence loop it goes on with a database if Connect succeeds, or if the status is neither CONN_MYSQLCONN_EXC nor CONN_CLIENT_ERR. Those two are the "no usable connection" cases. In generateOtherInfo it returns the bare "<stats />\r\n" when the status is CONN_CHKAUTH_ERR or CONN_CHKVER_ERR, so no stats queries run against a database it should not read. Other callers use yet other names for the same ideas (ERROR_NO_SERVER, DBNotExist, LoginFailed, ERROR_DBUPDATE). I am settling on one set: GENERAL_ERROR and DBCLOSE for a missing connection, and VERSIONMIN and VERSIONMAX for a version mismatch.

I am keeping the logic as it is: the same negated pair in the loop and the same early return. Only the member names change, so behaviour should match what the other files now do. The rename also touches SaveResultStatus.OK, DatabaseType.TAMPONE and the TakeSyncInfoResult values elsewhere, and those callers need the same treatment. A test should pin down two things. A database whose status is GENERAL_ERROR or DBCLOSE is skipped. A status of VERSIONMIN or VERSIONMAX makes generateOtherInfo return only the empty stats element.